In the stage browser menu, picking a folder nested two or more levels below Stages builds the folder path in reverse order, for example Stages/inner/outer. The menu then looks in the wrong place. The path should list folders from outermost to innermost.

When a directory item is selected, the code copies _currentDirStack into a new Stack<string>, pops the top of the copy, and then appends the remaining folders to "Stages". It builds the path by walking ToArray from the last index down to the first. The comments assume the copy keeps the original order, but building a stack from an enumerable pushes items top-first, so the copy is reversed. Its top is the bottom of the original stack, which is probably the root Stages entry, and that is what the Pop removes. After that, ToArray yields the outermost folder first, so walking it backwards puts the folders in reverse order.

At one level deep there is only one folder left, so order does not matter. That is probably why the bug stays hidden until nesting gets deeper. The fix is to walk the array forwards and correct the comments so they describe the reversal. I would not re-reverse the stack separately, since that adds work without adding clarity. A test should browse at least two levels deep and check that the path is Stages/outer/inner. It should also check that _currentDirStack itself stays unchanged.